The full-size photo popup on a task's page has a Close button that does nothing when tapped, so the user can't dismiss the photo that way. Tapping Close should pop the popup and return to the task. The help popup's Close already does this.

The registrations map each popup view to its view model through ViewModelLocationProvider. WebViewPopupPage, used for the inspections' help, is paired with WebViewPopupPageViewModel, and its Close pops the popup. ShowPhotoPopupPage has no registration in this list. Its Close binding probably has no command behind it, which would explain why the test could only dismiss the photo by calling PopupNavigation.Instance.PopAsync directly. Rather than write a new view model that only pops, I'll register ShowPhotoPopupPage against WebViewPopupPageViewModel, because its close behaviour is exactly what's needed. Before I rely on that, I still need to check that the photo page's bindings don't expect members that view model lacks, and that its Close button binds to the same command name.

The test should tap the Close button on the ShowPhotoPopupPage found on the popup stack. It should then wait until the stack is empty, instead of popping the page itself.